Right now the game gets stuck on intermediate screens. The level splash shows its label and then stays there. The ad scene that Fire TV replaces with the splash also never moves on. The skate shop has no way out. The scene queued for next (a level, a world map or TitleMenu) should load after the splash has shown for a short time, and leaving the shop should bring the player there through the splash.

Scenes builds each known scene by adding components. Today "levelsplash" only gets LevelSplashName. "admob" gets nothing, because the ad service shows nothing. The shop just sets up the camera and the item list. Callers already put the next scene in Globals "QueuedScene", but nothing ever reads it to load that scene. I'll add a small component that waits a configurable time in game time and then loads QueuedScene, falling back to TitleMenu. I'll attach it to both the splash and the admob scene, since on Fire TV the splash takes the ad's place and the two should behave alike. For the shop, the exit button "Button_ExitShop" calls a new SkateShopController.ExitShop. That loads LevelSplash rather than the queued scene directly, so every route forward goes through a single loader.

Tests should pin down a few things. The splash must still be showing a little before the wait runs out and should then load the queued scene. That should hold after replay, after exit to map (with the player placed at the level's door, probably set elsewhere) and after the shop's exit. ChanceBox and TitleMenu flows should end on the queued scene too.